The choice-page tests in ChoicePagesTests label their sections and the file header with internal page codes (J20, J21, J22, J23). Anyone reading the tests has to know that mapping to tell which page a section covers. The sections and header should instead name the activity in plain words: multiple choice, true or false, tick the true sentence, and tick several true sentences.

Today the file's header comment lists the four pages as J20 multiple choice, J21 true or false, J22 tick the true sentence and J23 tick several true sentences. The section dividers use only the bare codes, such as "---- J20 ----". The test method names already describe the behaviour in words, for example MultipleChoiceChecksEachAnswerCelebratesOnceAndShowsAll and TickSeveralSentencesChecksEachSetAndShowsTheCorrectOnes. The codes add nothing a reader can use without an outside reference. Other files change alongside this one, probably to drop the same codes elsewhere, so the wording here should match the activity names used there. I still need to check those files to confirm the exact terms.

I'm replacing each code with the activity's own name and removing the codes from the header entirely. Putting the name next to the code would still leave the code in place, and the aim is to stop depending on it. Only comments change. The test bodies, assertions and sprite names such as "Check grey" and "Tick selected" stay as they are, so behaviour is unaffected. No new test is needed. The existing tests should still build and pass unchanged, and that is the check.